The user-activity test in the statistics tests also insists that reported user activity never counts as main-window activity. That reverse direction is not a behaviour anyone relies on. The test should pin down only the contract the background work actually depends on.

Today the test builds a Statistics, reports MainWindowActivity, and checks that GetLastActivity(ActivityType.UserActivity) falls between 0 and 1000. It then makes a second instance, reports UserActivity, and asserts that MainWindowActivity still reads double.MaxValue. The first half is what matters. A click in an editor's window is the user activity that the watch folders' import and the thumbnail creator hold back for. The second half fixes an asymmetry that nothing is stated to need. It would break on any harmless change to how activity types relate.

I'll drop the reverse assertion rather than keep it as a documented guarantee. I'll rename the test to say what it checks, and add a summary saying why that direction matters. The 0 to 1000 bound stays unchanged. The callers of GetLastActivity probably don't depend on the reverse either, but that still needs a look.